The clan page in the main menu throws NotImplementedException from every member, so opening or initialising it breaks the menu. It needs to work like the other pages: initialise, give its scalable back, find its tabs by type, and show the chat tab's messages.

Right now ClanPage implements IPage, but Init, GetScalableBack, GetTab<T> and UpdateChatTabMessages all throw NotImplementedException. Any page switcher that calls Init or scales the page through GetScalableBack fails at once. The sibling pages (cards, map) hold a serialized scalableBack Transform and return it, so I'll do the same here. I'll also add a serialized chatTab field so Init can refresh the chat. GetTab<T> I'll answer with GetComponentsInChildren<T>(true).FirstOrDefault(). Passing true matters because a tab may be inactive when someone asks for it. FirstOrDefault gives null or default when no such tab exists, where First would throw.

UpdateChatTabMessages only has to make the chat tab show again, so it activates chatTab's game object. Init calls it, which means a null chatTab reference would throw there. The prefab probably needs both fields wired up, and that still needs a look. A test should pin down three things. Init leaves the chat tab active. GetScalableBack returns the assigned transform. GetTab<ChatTab> finds the tab even while it is inactive.